There is no test for the rare-coin exchange list in the medal park when the server's exchange shop comes back with no products. The dialog should still open and close cleanly in that case, not hang or fail. Add a regression test that covers this path so an empty shop cannot quietly break the screen.

The existing tests boot a scene with TestScene.Boot, drive the UI with click and wait commands, and check state afterwards. None of them covers the medal park exchange when the shop is empty. The fake server's answers come from server.Answer, which is a function from a form to a reply. So I can keep the current function and wrap it: call it, then reach into the reply's "resData", and if "SH0001" is present, swap it for an "exchange" list holding one shop (shopId 4) with an empty productList. I only swap the answer after navigating into the coin park, so that entering the park still gets normal data and only the later shop request is empty.

The test clicks UIScreenCoinExchangeTop.OnClick_RareCoinButton and asserts that the UIDialogCoinExchangeList exists and isOnShowned is true. It then clicks OnClick_BackButton and asserts that the dialog is gone. Those two checks fix what I care about: the dialog opens on an empty list and closes again. The wait values simply follow the style of the other tests. Since only the test file changes, I still need to check whether the dialog already copes with an empty list.